When a browse-data result is sorted by a column, paging down with PageDown through rows that are still being fetched goes wrong. Pages that arrive during a key's move get sorted in while the grid is still moving, so the move can read a row that no longer exists. The user should be able to PageDown steadily to the last row of a sorted result and land on the correct final value.

With a descending sort on the first column, each new page that comes in gets merged into the sorted view. If that merge happens while the grid is still in the middle of the PageDown navigation, the row handles the move computed can point at rows that have shifted or gone. The fix should hold incoming pages back and sort them in only after the grid has finished the key's move. The other way would be to stop fetching pages during navigation, but that would stall paging. Deferring the re-sort keeps data flowing and leaves each move working on a stable row set.

The test sets a descending sort, focuses row 0, then invokes OnKeyDown with Keys.PageDown on grdBrowseData, with DoEvents between presses. It stops once the focused handle reaches cRows - 1, or after 30 presses. It then checks that RowCount equals cRows, that focus is on the last handle, and that the first column holds 1 there, which is the smallest value under the descending sort. This shows every page arrived and was sorted in correctly.